The conversion code under the Radioactivity namespace does its arithmetic through helpers whose names are single unreadable characters (Ⴐ, Ⴃ, Ⴅ), with explicit generic arguments. From the source alone you cannot tell whether a step multiplies, divides or only formats. That makes the unit maths hard to review and easy to get wrong. These calls should read plainly as multiply, divide and format, using the same factors as today. Every Millicuries conversion, such as ToBecquerels, ToCuries and ToRutherfords, must return exactly what it returns now for the same input and format string.

Every method in the Millicuries converter takes a value string and a format string and returns a string. Some apply one operation directly, and others first chain through a sibling conversion. ToBecquerels goes through ToKilobecquerels, ToKilobecquerels goes through ToMegabecquerels, and ToMegabecquerels goes through ToGigabecquerels. ToGigabecquerels goes through ToCuries, and ToCuries goes straight to the input. At each step the code calls Ⴐ<string, string, string> or Ⴃ<string, string, string> with a factor taken from a member such as FlowVolume.KilolitersPerDay.Ⴄ(), FlowVolume.BarrelsDryPerHour.Ⴀ() or ViscosityDynamic.KilogramsPerMeterHour.Ⴀ(). The identity conversion ToMillicuries calls Ⴅ<string, string>(format). Going by how the chains run, Ⴐ is probably multiplication, Ⴃ division and Ⴅ plain formatting, but the names give a reader no help.

The arithmetic is not the problem. The operation names hide it, and the explicit type arguments add noise without saying anything. So I will switch these call sites to helpers named Multiply, Divide and Format, each taking the factor (where one is needed) and the format string. I will leave the chaining and the choice of factor in each method exactly as it is. I also considered rewriting each conversion with its own literal scale factor instead of chaining through sibling methods and factor members. That would change rounding, because formatting is applied at every intermediate step, and it is a far larger, riskier change. Renaming the operations keeps behaviour fixed and makes the next cleanup easier to review.

The factor sources, Ⴄ() and Ⴀ() on FlowVolume and ViscosityDynamic members, stay unclear after this. I am deliberately leaving them alone so this step stays a pure rename of operations. Dropping the explicit generic arguments depends on the new helpers either being non-generic over string or having type arguments the compiler can infer. I need to confirm one of these holds. I also want to confirm that Millicuries.Format(format) binds to the extension method and not to anything on string itself. The static string.Format overloads could plausibly take part in overload resolution, so this deserves a look when compiling.

The same pattern runs through the sibling converters. The Microcuries and Megabecquerels classes use identical calls and need the same treatment, and probably the other Radioactivity converters do too. The helper definitions themselves need readable names, or readable aliases, for these call sites to compile. I will search the project for any remaining uses of Ⴐ, Ⴃ and Ⴅ so the old names are not left half in use.

A test should pin the exact output strings of every Millicuries conversion for a few inputs: zero, a negative value, a value with many decimal places and a very large value. It should use more than one format string, and the results should be captured before the rename and compared afterwards. It should also check that ToMillicuries returns only the formatted input. Comparing the divide-then-multiply paths, such as ToRutherfords and ToBecquerels, would catch an accidental swap of Multiply and Divide.